The ping-display test only measures ping indirectly, by opening a full game connection to the local test server and then disconnecting it. It should exercise the ping check directly against that server. Then it no longer depends on the connect path and leaves no session behind to clean up.

Right now the test sets `GameCentreUpdate.s_bPingCheck`, calls the `Connect(server.Port)` helper and clears the flag. It then waits for `GUIMsgLines` to get key 0 with text matching `^[0-9]+ms$`. After that it checks that `CleartGUIMsg` removes the line and that the line comes back. Last, it runs `Unity_DisConnect()` through Lua. So the ping assertion rides on the whole connect flow. A failure in connecting would look like a ping failure, and the test needs its own teardown.

I'll call `GameCentreUpdate.CheckPing("127.0.0.1", server.Port)` directly, aimed at the loopback address and the test server's port. With no session opened, the trailing disconnect is no longer needed, so it goes. I keep the `s_bPingCheck` toggles around the call because the ping path probably consults that flag. I still need to confirm that `CheckPing` honours it. The result arrives asynchronously, so the existing `RunUntil` waits stay as they are. The test should still pin down the "Nms" format, the removal on clear, and the line reappearing afterwards.